When a subscriber to a channel-processor event throws, two things currently go wrong. The exception is rethrown into the native callback that delivered the event. The processor also stays stuck treating every later GetDevicePosition call as "inside an event handler", so it answers from cached values for good. That flag is shared across threads, so other threads stop getting real device reads while an event is being dispatched. A throwing subscriber should stay on the managed side, and position reads should hit the device again afterwards and from other threads.

Right now FireNextEventMessage and FireNextRunTimeEventMessage set the static _inEventHandler to true, call OnNext on the subject, then set it back to false with no try/finally. If a subscriber throws, the reset is skipped, and GetDevicePosition keeps answering from cached values indefinitely. The exception then reaches the catch in the native callback handler, which logs it, sleeps 250 ms and rethrows. That sends a managed exception back across the native callback boundary, which I don't want. Because the flag is a plain static, a thread unrelated to the dispatch also sees it set while a subscriber runs, and gets cached answers instead of a device read.

I'll make the flag [ThreadStatic] so only the dispatching thread is affected. It needs to lose its "= false" initializer, because a thread-static initializer runs only once and the default is already false. Both fire methods get wrapped in try/finally so the reset always happens. The rethrow in the catch goes away and the comment is updated to say the exception is logged and not rethrown. A lock or reference count would also serialize or track dispatch, but per-thread state matches the real intent: don't do a serial read from inside a callback on that thread. IX20App has the same pattern and gets the same treatment. A test should invoke OnCpEvent with a power double-click while a subscriber reads the position from another thread and then throws. It should assert that the invocation doesn't throw, that the other thread read the device value, and that a later read on the calling thread also returns the device value.